The data provider base class exposes public DataRequesting and DataRequested events that the trimmed-down data layer no longer needs. They only widen the public surface. The class should drop these public events but keep the protected hooks, so existing calls still compile.

Right now the class declares two public events, DataRequesting and DataRequested, both typed EventHandler<CommandEventArgs>. OnDataRequesting and OnDataRequested copy the matching delegate into a local and invoke it with the provider as sender when it is not null. The rest of this cleanup strips unused members from the generated providers: parameterless constructors, the ConnectionString, UseStoredProcedure and ProviderInvariantName properties, and stale usings. These events are more of the same surface. I could delete the On* methods outright, but they are probably called from the generated data-access code around each command. Keeping them as empty protected methods spares every caller from changing.

I will rename the region to "Data Requests" and update the XML comments so they describe the methods as being called, not as raising events. Anything that subscribes to DataRequesting or DataRequested, such as UI or logging code, would stop compiling, so I still need to search the solution for subscribers. A build of the whole solution is the real check. Beyond that, a test only has to confirm that calling the hooks does nothing and does not throw.